When two clients join the same room, each player's copy on the other client never follows the real player. It stays where it spawned. Remote players need to track their owner's position and rotation, so that everyone sees the same game.

Player keeps realPos and realRot, which are probably filled from the owner's stream and then used to move the copy toward its owner. The class derives from Photon.MonoBehaviour, but it does not declare IPunObservable. The PhotonView that observes the component probably only serializes components that declare this interface. If so, the serialize callback is never called, nothing is written or read, and the copy stays at its spawn point. The fix is to declare the interface on Player. I prefer this to having each client push its position with RPCs, because the class already holds the fields for streamed state.

I still need to check a few things. The serialize method's signature should match what the interface expects. The PhotonView that the prefab pool in Prefabs gives a Player should list that component as observed. A test should run two clients and drive an axis on one. Then "show" on the other client should report the "copy" entry at the moved position, not at the spawn at (0,1,0). The rotation should follow as well.